The drop-coin pattern sets are built with a lambda that turns a throwaway int array into an array of CoinPatternObject types. The int values are never used, so the intent, a fixed count of the same component type, is hard to read. Build the type lists in a clearer way that plainly states "this type, N times", with 3 or 6 entries exactly as now.

Right now, for each drop-coin set name, the code builds `new int[n.EndsWith("x2") ? 6 : 3]` and passes it through Array.ConvertAll with a lambda that ignores its argument and returns typeof(CoinPatternObject). The result is right: three entries for a normal set, six for an "x2" set. But the zero-filled int array exists only to supply a length, and a reader has to work that out. Enumerable.Repeat(typeof(CoinPatternObject), count).ToArray() states the intent directly and gives the same Type[]. The file already uses LINQ (SelectMany and ToArray on the names), so no new using is needed.

I'm keeping the outer Array.ConvertAll over the names and the PatternSet call untouched, so only the construction of the component-type array changes. PatternSet probably takes a Type[] or params Type[]. Either way a Type[] from ToArray fits, but I'll confirm the signature. A quick check should confirm that every "x2" set still gets six coin components and every other set gets three, and that the sixteen prefab names stay the same.